Two menu bugs need fixing. First, every time the menu loads, the tutorial state is reset, so players who have already finished learning are treated as new. Second, switching to any non-shop window shows the fullscreen ad twice. Both hurt the player experience, and the stored tutorial flag should be respected.

In the menu controller's startup, the code writes 0 to `CDataMenu.k_learningl` with `f_SetKey`. On the very next line it reads the same key back with `f_GetKey` and compares it to 0. The stored value is therefore always thrown away and `CDataMenu.isLearn` is always true. The fix is to drop the write and keep the read, so the saved value decides. I should probably check where the key is set to a nonzero value once the tutorial ends; otherwise a fresh install with no saved value still needs to read as 0.

The window-switch handler calls `ManagerGoogle.Instance.ShowFullscreenBanner()` whenever `indexScene != 2`, and then calls `fWindowSwitcher`. According to the existing comment, `fWindowSwitcher` requests the ad too. I'm removing the outer call rather than the inner one, so that paths reaching `fWindowSwitcher` some other way still get the ad. A test should check two things: the learning flag survives a menu reload, and switching to a non-shop window asks for the ad exactly once.